The Set DateTime dialog's load handler is still named LoginDlg_Load, as if it belonged to a login dialog. That misleads anyone reading or maintaining the form. It should be named after the dialog it belongs to, and behaviour should stay exactly the same.

The SetDateTimeDlg form wires its Load event to a method called LoginDlg_Load. That method clears TopMost on MainForm so the dialog is not kept beneath it. The handler works, but its name says it belongs to a login dialog. Someone searching for login-related code, or reading the designer wiring, would be led astray. The other handler on the form is already named for the form, SetDateTimeDlg_MouseDown, so I'm renaming the load handler to SetDateTimeDlg_Load to match.

The rename has to happen in two places: the method declaration, and the `this.Load +=` subscription in the designer-style InitializeComponent block. If only one changes, the build breaks. I'm keeping the method body as it is. I don't add a second handler or an alias, because a leftover name would keep the confusion alive. Any other reference to LoginDlg_Load elsewhere in the project still needs a look, though the method is private, so outside callers are unlikely. To test it, open the dialog and confirm MainForm.TopMost is false after load, just as before.